In tagMagicData, the two static factory methods that build magic items each store the newly constructed object in a throwaway local variable and then return it. This adds noise without purpose. I'd like both to return the new instance directly so the factories read cleanly, with behavior left exactly as it is.

Both factory paths end the same way right now. The first (the one that returns null on an early failure) builds a tagMagicData from maigcID and ExtendAttr. CreateMagicItem builds one from maigcID and the tmpList it has just filled with a single attribute entry. Each assigns the new object to a local called tmpData and returns it on the next line. The local is never read or changed in between, so it does nothing but add lines. CreateMagicItem also has a stray blank line around it.

The fix is to return the constructor call directly in both places. The arguments, the constructor used and the early null return all stay as they are, so callers get the same object. No other code needs to change. This is a pure refactor, so I don't need a new test. Any existing test should still see the same MagicLevel default and the same AttValue string built from attrVal.